In MageEnemyBehaviour's update logic, the mage's own position is cached in a local variable named pos3. It sits beside other locals called pos and pos2 that mean different things: steering directions and a look-at target. Readers keep mixing up which one is the mage's position and which is a direction or target, and that makes the chase, alert and return-home branches hard to review. Please give the mage's cached position a name that plainly says what it is. The behaviour must not change in any way.

The method caches thisTransform.position in a local called pos3, next to pPos for the player's position. Every branch then subtracts pos3 from something. The trigger-box chase subtracts it from obj.transform.position, the alert chase from pPos, and the return-home branch from origPos. The horizontal distance check against 0.8 and the alert distance check against alertDistance also read it. Each branch declares its own pos for the flattened direction, and pos2 is used as a LookAt target. So pos, pos2 and pos3 look like a series when they are not. pos3 is the one value shared by every branch, and its name hides that.

I am renaming pos3 to myPos, which pairs naturally with pPos. I could also rename pos to something like dir and give pos2 a clearer name. But pos is redeclared in several branches, and pos2 is built in code I'd rather not touch here. Keeping this to one identifier keeps the change easy to check. Since pos3 is a local, nothing outside the method refers to it, so nothing else in the project should need updating. I still need to check that no other local or field in the class is already called myPos, because that would cause shadowing or a compile error.

The work is mechanical: replace every use inside the method. That covers the x and z reads in the Vector2.Distance argument, the two direction computations in the triggered branch, the Vector3.Distance in the alert condition, the alert direction, and the origPos direction. Missing one would be a compile error, not a silent change, because pos3 would no longer exist. No test should see a difference. The check is that the project compiles, and that the trigger chase, alert chase and return-home behave exactly as before, including the 0.8 and 0.3 thresholds.